When the file-types grid on the settings tab still has a cell open for editing and I press Save settings twice, the first type's name is lost. The grid shows it blank and config.ini loses it. Saving repeatedly should keep every file type exactly as entered.

In Main_Form, saving runs fn_load_setting and, if that returns True, calls list_directory. The reload refills dg_file_types, but if a cell is in edit mode, its editing control stays open and is left empty. The comment I plan to add describes that control as empty once the rows are reloaded. So the next save probably commits that blank text back into the first row's first cell, and the type name "FAKTURA" disappears from both the grid and the file. The fix is to call dg_file_types.RefreshEdit() right after a successful reload. That puts the cell's fresh value back into the open editor, which I prefer to closing or cancelling the edit, since the user's focus and edit state are left alone.

The test opens the form on tab index 1 and focuses the grid. It asserts that the current cell is in edit mode, clicks btn_save_settings twice, and moves focus to txt_change_word so any pending edit commits. It then checks that row 0, cell 0 still reads "FAKTURA" and that config.ini matches the three original lines exactly, including the type whose prompt has an [ENTER] marker.